The remote restart-and-end test finds and kills processes by matching "dorlanix.exe" on the command line. On a machine where other dorlanix instances run, such as a developer's own copy or another test's domain, it can report a stray process as still running, or kill processes it never started. The test should check and clean up only the processes it launched itself.

Today RemoteRestartAndEndStartTheProgramAnewAndStopIt starts dorlanix.exe under mono in its own process. It sets the command in tblTanzimateKol to restart and then to end. It then runs "pkill -0 -f dorlanix.exe" and expects exit code 1, meaning no process matches. The finally block runs "pkill -f dorlanix.exe". Both match any command line containing dorlanix.exe, so an unrelated instance on the machine can make the assertion fail or get killed during cleanup. The start tests now run the program from dorlanix.exe in the test folder too, so such overlaps are more likely.

I'll give the launched program an extra argument made from a fresh GUID, "test-" plus the GUID in N format, and match pkill on that mark. The catch is restart: the relaunched process must carry the mark as well, or the check after "end" would miss it. I am relying on restart passing the program's arguments on to the new process, which probably needs a look in the restart code. I also quote the exe path, since the argument string now holds more than one token and the base directory may contain spaces. The test then pins down that after end, nothing with this mark is left alive. Other dorlanix processes play no part.